The printer settings forms name their parameter-zone byte and Command_Key helper with meaningless identifiers like kdw8l, kicd and fmpmCmpfParaZone. That makes the read/write code hard to follow and maintain. Every form should use clear, consistent names, and behaviour must not change.

In this form, the byte that selects the parameter zone is called kdw8l. It starts at 0x01, and the constructor sets it to 0x00 when GlobalConst.IsFactory is true and 0x01 otherwise. The Command_Key instance built from the printer is called kicd. Other settings forms use the same kicd/kdw8l pair, or call the zone fmpmCmpfParaZone. A reader can't tell from these names that one is the zone passed as the first argument to every GetVal and SetValResult call. I'm renaming them to paraArea and commandKey everywhere, so every form shares one vocabulary.

This is a pure rename. Values, types, initialisation order and the factory unlock condition stay exactly as they are. The risk is a leftover reference. The kicd field declaration in this file sits outside the lines I'm editing and probably needs the same rename. I also still need to check that nothing in this form already uses the names paraArea or commandKey. Comments that mention the old names need updating too. A build succeeding is the main check, along with confirming reads and writes still target zone 0x00 in factory builds and 0x01 otherwise.